When an entity has no limits row, the entity view gets zeroed limits, but the profile selector still shows whatever profile the previously loaded entity had. Reloading that entity after another one does the same. A zeroed entity should show no profile, so users don't think a profile is attached to it.

BuildDefaultLimitItems runs at the end of each limits response. When the cache has no entry for the echoed id, it creates a BluParam with zeroed limits under the bare id, makes it bluentitydata and caches it. When an entry exists, it restores that entry as bluentitydata and strips the id again. Neither branch touches SelectedProfile, so the profile chosen for the previous entity stays selected. I want each branch to set the selection itself. The new-entry branch sets it to null. The cached branch sets it to ParamData.Profile?.ProfileName, so a zeroed cached entry with no Profile also gives null, and a real entry gets its own profile back. The summary comment should describe this.

In the test I'll load C-ACC001 with a row and then C-ACC002 without one, and assert SelectedProfile is null. Then I'll load C-ACC001 and C-ACC002 again and assert it is still null, which covers the cached path for the zeroed entity. Ticked rules probably also carry over between profiles; LoadProfileInfo clearing the rules first would handle that.